The LebenBasis business-logic files carry many stale and unused namespace imports. Some of them pull in namespaces that also define a type named BT_Elementarprodukt or BT_Produkt, so references become ambiguous and break or confuse the build. Every reference should resolve unambiguously to the Bipro Leben product types. The cleanup should not change behaviour, and the imports should reflect what the code really uses.

This file imports a long list of namespaces, several of which look unused here. Among them are Global.Utils, CustomAttributes, Schnittstelle.Verwaltung and Schnittstelle.Basis, Global.Interfaces, Bipro.Kommunikation and Helper.Common.Shared.Interfaces. It also opens SYRIVO.Net.DM.Bipro.Leben, which supplies BT_Elementarprodukt. If any other opened namespace also exposes a BT_Elementarprodukt, the compiler reports an ambiguous reference. I want to pin the name to the Leben type with a using alias, not rewrite every usage with a fully qualified name. That keeps the method bodies untouched and matches a sibling file that already has the same alias.

The same treatment goes across the other LebenBasis files. Each gets its dead imports dropped and BT_Produkt and BT_Elementarprodukt aliases added where they are used. Where a file referenced the old BerufsgruppenScoring namespaces, it moves to SYRIVO.Net.BL.BerufsgruppenScoring. The risk is removing an import that something still needs, such as an extension method or an attribute. I'll confirm this by building the project rather than trusting the IDE's unused markers. No behaviour changes, so the existing tests passing and a clean compile without ambiguity errors are what to check.